When the guide reports a status change, the live-guide checkbox should just reflect that status. Today, an Active event arriving while the box is unchecked is treated as a user toggle and runs the guide toggle logic. That triggers guide actions nobody asked for.

In the status handler, the Active and Inactive cases assign through the IsLiveGuideChecked property. The existing comment says these assignments count as user changes unless a callback has cleared a flag. So when an Active status arrives while the box is unchecked, the setter runs its toggle logic and makes guide calls, even though the guide is only reporting its own state. The Inactive case probably has the same problem in the other direction. I'd rather not depend on that flag being cleared at the right moment, because that coupling is fragile. Writing the isLiveGuideChecked backing field directly and then calling RaisePropertyChanged("IsLiveGuideChecked") keeps the UI binding updated while skipping the setter's guide calls entirely.

I still need to check whether the setter does anything else that status updates depend on, such as other notifications or state bookkeeping. If it does, skipping it would lose that. A test should fire an Active status with the box unchecked and assert that the box becomes checked, the property-changed event is raised, and no guide calls are made. It should do the same for Inactive.